Several recompiled functions set the CPSR Thumb bit from bit 0 of ctx.R14 at the point where they return. By then R14 may no longer hold the address being returned to, so the Thumb state can come out wrong. The Thumb bit should follow the actual return address so execution resumes in the correct ARM or Thumb mode.

In FUN_0205A8D0 and similar functions, the epilogue checks whether the popped return value matches the expected link. If it does not, the function calls Recomp.IndirectJump with it (i64, and i90 in the next function). After that, the function writes CPSR bit 5 from ctx.R14 & 1. The value that actually decides where control returns is the local, not ctx.R14. R14 can be changed by the jump path, or it may simply never have been loaded with the popped value. When that happens the Thumb bit disagrees with the real target. The fix is to take bit 0 from the same local that is compared and jumped to. I could instead copy that local back into R14 before the write, but that changes register state as a side effect. Reading the local directly is smaller. The comments must also say "return address" rather than R14. The same pattern shows up in many other generated functions, and each one needs its own local name substituted. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse, and then check that CPSR bit 5 matches the popped value, on both the matching path and the indirect-jump path.